On the user rights roles list, "View Users" for a role should open the user list showing only that role's users. Today the user list always opens with the role filter left empty, so the user has to pick the role again by hand.

When the DBUser list screen builds its filter panel, it loads the user role cache and initializes UserRoleIDFilterComboBox with USERROLEID as the value and USERROLENAME as the text. It never selects a value. So even when the role list spawns this screen with the chosen role, the filter starts empty and the list is not narrowed. The spawn parameters are gaining a nullable UserRoleID, and setting it to a value raises HasSpawnCallValue and HasVisibleFilterSpawnCallValue. What is missing is for the filter setup to apply that value.

I'll set SelectedValue right after Initialize, and only when UserRoleID.HasValue. That way an ordinary open of the screen keeps today's empty filter. The selection has to come after Initialize, because the combo needs its data source before a value can match. If the ID isn't among the cached roles, the combo probably just doesn't match it. I still need to check whether the flags make the screen run the filtered load on open. A test should open the screen with a role ID and check that the combo shows that role and the grid lists only its users. A second test should open it without a role ID and check that the filter stays empty.